In the sales report query under the Rpt namespace, sales amounts come out wrong. When a row has no value for the order amount, the POS amount or the POS return amount, the whole row's amount is dropped from the total. This understates so_amt and not_tax_amt. It also makes avg_rate use the wrong denominator, or fall back to 0. Quantity already treats missing values as zero, and the amount figures should do the same. Each item's sales total should include every contributing channel, so the report matches actual sales.

The query sums quantities with each column wrapped in isnull(...,0): so_qty, pos_qty, pos_ret_qty and pos_send_qty. The amount expression is different. It adds A.so_amt + pos_amt - pos_ret_amt raw. In SQL, adding NULL to anything gives NULL, and SUM skips NULLs. So a row with only POS sales (null so_amt), or with no returns (null pos_ret_amt), adds nothing to so_amt. The outer isnull(sum(...),0) only catches the case where every row is null. This same raw expression is used in four places: the so_amt column, the CASE test and divisor for avg_rate, and the numerator of not_tax_amt.

The fix is to wrap each of the three terms in isnull(x,0) inside the sum, as the quantity line already does. All four places should use the identical expression. Then avg_rate's zero check and its divisor stay in step with the so_amt that gets reported. I am not adding pos_send amount, because the current expression doesn't include it and I only want to fix the null handling. Computing the sum once in a subquery would be cleaner, but it means restructuring the select. Matching the existing quantity pattern keeps the change small.

Other nullable sums stay as they are in this edit. avg_profit_amt adds A.avg_profit_amt + isnull(A.kb_amt2,0), so a null avg_profit_amt still drops that row. avg_cost_amt sums A.avg_cost_amt alone, so a null there drops no other value. These probably deserve a look separately.

A test should cover rows where one of so_amt, pos_amt or pos_ret_amt is null while the others are not. It should check that so_amt and not_tax_amt equal the sum of the non-null parts, and that avg_rate divides by that same total. It should also check that avg_rate is 0 when the total is 0.